When the camera follows the player in this mode, its pitch and yaw smoothing interfere with each other, so the view jitters or overshoots when the player turns and the camera tilts at once. Each axis should ease toward its target on its own so camera motion looks smooth.

In the follow branch, Camera_FollowPlayer builds the new rotation from two Mathf.SmoothDampAngle calls. One is for pitch (x, smooth time .1f, max speed 100) and one is for yaw (y, smooth time .01f, max speed 1000), and both pass ref _velocity. SmoothDampAngle writes its current rate of change back into that ref, so the pitch call's velocity becomes the starting velocity for the yaw call. The yaw call's velocity then carries into the next frame's pitch call. The two axes keep corrupting each other's state. Because the smooth times and speed caps differ by an order of magnitude, yaw velocity spilling into pitch is probably what makes the tilt jump.

The fix is to give each axis its own state, so yaw gets a separate _yawVelocity field. The pitch call keeps using _velocity, and its parameters and roll stay as they are. I'm not sharing state or reusing yVelocity, since it is public and its purpose is unclear. It is still worth checking whether the else branch or anything else writes _velocity and would need matching care. A test should show that a pure yaw change no longer moves pitch, and that pitch alone still settles the same way.